In the showcase level, the bat only flaps in place and the ghost area's ride is not convincing. When the ghost's chain moves the area, nothing solid carries the ghost, so it does not visibly ride up and back down. If the player leaves mid-move and comes back, the rise is counted from wherever the area happens to be, so it can drift. I want the bat to drift back and forth while it flaps. I want the ghost to stand on a floor that lifts it to a fixed height and returns it to the start. I also want a light that shows and spins only during the ride. This level is the showcase for these helpers, so each of them should be seen doing its job.

Right now the bat is set up with only its flap timing: an `AnimationDuration` of .5 and a random wait between 1 and 2 seconds. It never changes position. In `BuildGhostArea`, the area is a trigger box of 8 by 4. Its `EventHolderChainer` runs two steps. The first is a `MovementChainableEventHolder` with `IsRelative` set and a target of one unit up, over one second. The second is a `PositionSetChainableEventHolder` that runs after a .5 delay. Nothing in the area is solid, so moving it moves the trigger and its children but gives the ghost nothing to stand on.

The relative target causes the drift. Every time the chain runs, "one unit up" is measured from the area's current position. When the player walks out mid-rise and comes back, the chain starts again and the area climbs from wherever it stopped. I make the target absolute instead: the area's built position plus `Vector3.up`, computed once at build time. The height is then the same on every run, and the position-set step still brings the area back to the start. I could keep the relative move and try to reset the area first, but that adds ordering concerns. A fixed target says exactly what I mean.

For the ride, I add a thin child collider named Lift under the area. It sits at local y -1.6, is 8 by .2, and goes on the Ground layer so the character and the ghost treat it as floor. Because it is a child, the chained move carries it with the area. The area's own box stays a trigger.

For the bat, I give it a starting position of (6, 4) and a `PositionalPatroller` with a horizontal offset of 3 and a period of 4. It then sweeps sideways while the existing `Animation` keeps flapping. That is why the `Assets.Scripts.Helpers.Patrol` namespace is needed.

The light is a SpriteRenderer child carrying a `RotationalPatroller` with a period of 2. It starts inactive and with the patroller disabled, so nothing shows or spins before the ride. I add two small helpers that add holders to the area. One is a `GameObjectActivenessChainableEventHolder` that shows or hides the light. The other is a `BehaviourActivenessChainableEventHolder` that enables or disables the patroller. The chain becomes: the move up; show and spin, both simultaneous with it; the return after .5; then stop spinning and hide, both with a .5 delay and simultaneous with the return. I put show before spin and stop before hide so the behaviour is only switched while it makes sense. The summary comment on the class and on the method need updating to describe the patrolling bat and the lift. I also need to check that the "Ground" layer is registered before the level builds. Otherwise `NameToLayer` returns -1.

A test should pin down several things. After the ghost appears, the light's `RotationalPatroller` is enabled. The area rises to nearly a full unit above its start, and the ghost's own height goes up with it, which proves it rides the lift. The area returns exactly to its start. The light can no longer be found by path, because inactive objects are skipped. A moment later the ghost has not fallen through. Then, with the area partway up, the player leaves and returns. The ghost should come back, which exercises the restart that the absolute target fixes. For the bat, the visuals test should record its position at the start and check that it has moved by the end, alongside the existing flap check.